Tidy up LogoUIMgr so it reads more clearly, without changing what it does. The GameObject that carries the Android push component has a vague name that doesn't match the object's "pushObj" name. The user-insert path also keeps a temporary variable that adds nothing. Both should be cleaned up so the startup code is easier to follow.

During startup, LogoUIMgr creates a GameObject named "pushObj". It attaches PushNotificationAndroid to it, stores that component in TagMgr.pushAndroid and marks the object with DontDestroyOnLoad. The local variable holding it is called mc, which says nothing about its purpose and doesn't match the object's name. I rename the local to pushObj so it matches. It is used only in those three lines, so nothing else needs to change.

Later, when the find call fails with error code 2601, the code calls cons.UserInit(), builds a storage service, stores cons.GetUserStr() in a local userStr and passes it straight to InsertJSONDocument. I pass cons.GetUserStr() inline instead. The call order stays the same because UserInit still runs first, and the callBackInsert assignment and the switch to CNT_InsertUser stay as they are. Both edits are purely cosmetic, so there is no new behaviour to test. A quick run through the logo scene on a fresh user should confirm the push object persists and the user document is still inserted.